The Bill list, and the other collections built the same way, misreport their state to bound controls. A removed bill still keeps the list as its parent. Replacing an item is announced as an add. Searching is advertised but throws. Sorting raises no notification and leaves IsSorted false. Grids and other bound views go stale or show duplicate rows, so each collection needs to report correctly.

Today OnRemoveComplete sets the removed Bill's Parent back to this list instead of clearing it. A detached bill therefore keeps reporting edits to a list that no longer holds it, and its lookup comes back as index -1. OnSetComplete moves Parent correctly but raises ItemAdded for a replacement, which tells a bound grid that a row was inserted when the count never changed. SupportsSearching returns true while Find throws, so a consumer that checks the capability still fails. ApplySort sorts or reverses InnerList directly, never writes m_SortDir, and raises nothing. After a sort the view isn't redrawn, and IsSorted and SortDirection stay stale.

I'll clear Parent on remove and raise ItemChanged for a replacement. I'll report searching as unsupported rather than implement Find, so the advertised capability matches the throwing call. After sorting, ApplySort records the direction in m_SortDir and raises the shared resetEvent once. One Reset fits a bulk reorder better than a burst of per-item events. The same defects appear in the AddressBook, StatementHistory, Account and Budget collections, so they get the same fixes. Tests should check the following. A removed item has a null Parent. A set raises ItemChanged at its index. SupportsSearching is false. ApplySort raises exactly one Reset and makes IsSorted and SortDirection reflect the requested direction.